Signing in is stricter about letter case than people expect. A user registered as "remy" who types "Remy" is rejected by the credential check. Someone who asks for a password reset with "FORGOT@Example.com" is told their account cannot be found, even though it is stored as forgot@example.com. Also, after a user changes their username on the account page, re-entering their current password through the Unlock action in the same session should still succeed. Usernames and email addresses should match regardless of case, and a renamed account should keep working in its open session.

The existing tests only check exact-case input: "remy" against /test.aspx and "forgot@example.com" on the reset form. That is probably why nobody noticed that the lookups compare the stored text exactly. I want the tests to use different casing, "Remy" and "FORGOT@Example.com", while still expecting OK and a reset mail. The mail must still go to "To: forgot@example.com", so the reply uses the stored address and not the casing the visitor typed. The wrong-password case for "remy" stays NOK. Ignoring case must not loosen the password check.

In the account-update test the user is renamed to upd2, and the test already shows that upd2 plus secret1 is accepted by /test.aspx. What it does not check is the same browser session calling Unlock with its current password. If the session or cookie still refers to the old name, that lookup probably fails once the row has been renamed. I will add an assertion that b.Json("Unlock", new { password = "secret1" }) returns "OK" right after the rename and before the password change. It then runs against the renamed account while the old password is still valid.

For the fix, I would rather make the lookups themselves ignore case than lower-case input in each page. The second approach misses callers, and it would break accounts whose stored name has capitals. The login, test and reset paths all need checking, and so does whatever Unlock uses to identify the current user after a rename.